The UI tests check file drag-and-drop by building DragEventArgs by hand and calling OnDragEnter and OnDragDrop through reflection. The real drag path is never touched: the X11 drag-and-drop protocol, the cursor feedback, and what a file manager actually offers. A regression there would pass these tests. The drop tests for the playlist and the main window should instead drag real files onto the live window the way a user does from a file manager, and report whether the window accepted them. Separately, reading the row text should not depend on the order the child controls happen to be in.

Right now the tests fake a drop. They wrap the paths in a DataObject, call OnDragEnter, check Effect, and then call OnDragDrop. The harness already drives the pointer with xdotool, since Drag shells out to it and waits for it to exit. So the missing piece is a real drag source. There is a shared tool, dragsrc.py under shared/tools beside the checkout. I'll find it by walking up from the test assembly's directory until the file exists. I'll start it with python3, passing "--at 0,400" and the quoted paths, and read its stdout line by line into a BlockingCollection. I wait for "ready 0,400", then press the mouse near that spot and move in small steps so the drag threshold trips. I move to just left of the window centre, then onto the centre, and release. Then I wait for "end", pump, and kill the source. Any output line starting with "failed" means the drop was refused, so the helper returns a bool.

Some edge cases. If the tool is never found, the upward walk reaches the filesystem root, where Path.GetDirectoryName returns null and Path.Combine throws, so the checkout layout is a precondition. Both waits give up after 10000 ms. The window is passed in so the same helper serves both app.List and app.Main. Each call reads into its own new collection, so any "end" belongs to this drop and not an earlier one.

Rows() joins the text of each row's child controls in Controls order. That order can change when controls are re-parented or brought to front, so I'll sort by Left so the text reads left to right. The callers then assert False for a lone .txt or a drop in the "稍后播放" mode, and True for the mixed wav and folder drops, followed by the playlist and playback state.